When the test helper first shows the main form, the form's Load reads the test runner's command line as a request for an unattended batch play and starts playing. That would disturb tests such as the new recording test. The form should come up idle and ready.

Right now the helper that returns the main form gets it through the `My.MyProject.Forms` property and calls `frm.Show()` if the form isn't visible. Show runs the form's Load. Load probably reads the process command line, and here that is the test host's, so it likely takes that as a call for unattended play. It sets `PlayBatchMod` and turns on the `_tmrBat` timer that starts the play. I can't change how the test runner is launched, and I'd rather not change the program for the tests' sake. So in the helper, only on that first Show, I disable `_tmrBat`, set `PlayBatchMod` to False and call `clsEnv.initialize()` again. That puts the environment back in a clean state that the command-line handling may have changed.

I still need to check that Load doesn't start anything else that depends on the command line beyond the timer and flag. Timing matters too. All of this runs on the UI thread before any message pumping, so the timer can't fire between Show and the reset. If the form is already visible, none of it runs again. The recording test depends on this: starting and stopping a record and reading Default.dat has to work without a batch play running at the same time.